The user entity's UserType and JobType properties are written with an Account. prefix that no longer resolves reliably once other parts of the project change. The entity should keep compiling and keep mapping the same enums, so its property types need to resolve without that prefix.

The entity lives in namespace OblaTro.Models.Entities.Account. It already refers to UserGroup and PaymentCycle without qualification, but its UserType and JobType properties are typed as Account.UserType and Account.JobType. C# resolves the leading Account by name lookup from inside this namespace. If a type called Account becomes visible there, or the enums move, that prefix probably stops binding to the namespace and the build breaks or binds to the wrong thing. Since the code is already inside the Account namespace, the enums resolve by their simple names. So I drop the prefix instead of writing a full global-qualified path, which matches how the neighbouring properties are written.

Module.PaymentType stays qualified. It comes from a different namespace, and I leave it alone. I still need to check that UserType and JobType really are declared in this namespace and are not also imported from somewhere else through a using, because that would make the simple names ambiguous. The ORM mapping for these properties should be unaffected, but a build plus a mapping or persistence test on the user entity should confirm both enum columns still round-trip.